When a user picks a skin or a colour palette from the ribbon's skin and palette galleries, the choice does not survive a restart. The next launch comes back with whatever look was saved before. A pick from the galleries should be written to the user settings when the app closes and applied again at the next start, the same way font and dock layout choices already persist. The "Loading..." overlay shown while the style changes should also close once the new style is in place.

The form already routes settings events such as the font and font-size edits and the dock panel's layout change through one-line host methods into SettingsModule. The skin and palette gallery bar items have no such route. A click changes UserLookAndFeel.Default for the session, but nothing copies SkinName and ActiveSvgPaletteName into Settings.Default. At startup the look is probably restored from those settings, so it falls back to the stale values. The fix is to follow the existing pattern: add host handlers for GalleryItemClick on skinRibbonGalleryBarItem and skinPaletteRibbonGalleryBarItem that forward to new SettingsModule handlers. Those handlers record the picked skin and palette. The "Loading..." overlay the handler shows must be closed once the style has changed, otherwise it lingers. The designer wiring and the SettingsModule bodies still need to be written, and I need to check where startup applies the saved theme.

A skin pick on its own may reset the palette, so the palette should be saved from the look's state after the change rather than from the clicked item alone. Saving at close rather than only on click matches how the other settings behave here.

The test drives the real gallery drop-downs found among the ribbon's ToolStrip descendants. It picks "The Bezier" and then "Dark", and asserts that the live look matches and that no "Loading..." control remains. It then closes the main form, forces the look to "Basic"/"DefaultSkinPalette", starts the app again, and expects the picks to come back. Because it changes the global look and the saved settings, it restores both and saves the settings in a finally block.